A throughput measurement currently reports only bytes, elapsed time and a megabit rate. It gives no idea of link latency, so a slow result cannot be told apart from a high-latency link. The measurement should also report the round-trip time of the connection. A rejected measurement should give the client's clear "rejected" message, not look like a dropped connection.

Today `RunAsync` writes the authenticated header and then waits for a one-byte ack from the server before it streams data. At the end it computes `mbps` with `ThroughputMath.Mbps(bytes, elapsed)` and passes that into `ThroughputResult`. Nothing times the exchange. The header write followed by the ack read is already one request/response exchange on the same connection, so that is the natural place to measure it. I can start a `Stopwatch` just before `WriteAsync`, stop it once `ReadExactlyAsync` returns the ack, and report `rtt.Elapsed.TotalMilliseconds`. Opening a separate probe connection would add a handshake and cost more. The figure also includes the server's MAC check, which should be negligible.

`ThroughputResult` has to take the RTT as its fourth argument. It should probably derive Mbps from bytes and elapsed itself, and its definition and callers need a look. On the refusal path the timer result goes unused. That path only works if the server actually writes a 0 before closing on every rejection branch, so it needs that change too. Tests should pin down the exact rejection message, and should check that a successful run reports a non-negative RTT.